The setter that pushes adjustment parameters into the RGB color chart in this form uses three local booleans named flag, flag2 and flag3. Their names say nothing about what they track: whether all three color channels are present, whether the chart still needs syncing, and whether the incoming values differ from the chart. Anyone reading or changing this logic has to trace every assignment to follow the enable and disable paths. Please give these locals names that state their meaning, with no change at all to behavior.

Inside a try block, the setter checks with IsFieldPresentsOrg whether the red, green and blue color-adjust fields are all present in the incoming value. If they are, it enables ctmColorChartRGBA according to m_bEnable. It then decides whether the chart needs to be synced from the incoming values. In monochrome mode it saves the custom color, resets the chart and disables the panel. If a previous color is stored for the current window index, it restores that color. The monochrome path turns syncing off, and the restore path turns it off only when its inner condition holds. When syncing is still on, it compares each incoming channel with the chart value scaled by that channel's max, and it updates the chart only if any of them differ. At the end, if the channels were not all present, the whole form is disabled.

All of this depends on three booleans named flag, flag2 and flag3. The nearby comments explain their intent, but the names do not. Someone reading `if (!flag) Enabled = false;` has to scroll back through roughly seventy lines to learn that flag means "red, green and blue were all present". The plan is simple. flag becomes bChannelsPresent, flag2 becomes bSyncChart, and flag3 becomes bValuesDiffer. The b prefix matches the existing m_bEnable and bEnable naming in this code. I considered pulling these checks out into helper methods, but that would reorder the logic and risk changing behavior inside this try block. A rename is the smallest change that fixes readability.

I have to keep every assignment and test exactly as it is. The flag starts false and is set true only at the end of the all-present branch. The sync flag starts true and is cleared in the monochrome branch and in the restore-previous-color branch. The restore path clears it only inside its inner condition, which I must not disturb. The comparison expression with its CompareTo calls and float casts must stay byte-for-byte the same, because the float truncation to ushort decides whether a sync happens. Only the variable name on its left side changes.

Nothing outside the method is affected, since these are locals. The project should still build cleanly. I should confirm that none of the new names shadow a field elsewhere in this class.

A test could pin down the existing behavior. A value missing one channel should leave the form disabled. A monochrome value should reset the chart and disable the panel. A value whose channels already match the scaled chart RGB should not trigger a chart update. The same results should hold before and after the rename.